The strike (冲账) dialog in the cashier module records its reversal through a generic posting helper rather than through the normal guest-folio routines. When a specific bill is struck, the original entry is not marked as struck in the way the rest of the cashier expects. Rule violations also surface as unhandled errors instead of a message to the operator. Striking should behave like the standard folio operations in both modes, by bill and by item. The "remaining amount" limit must still stop a bill from being struck for more than is left on it.

Today `btnOK_Click` sends every strike through `FolioPosting.Post`. It passes `-amount`, the text "冲账", the reason, a fixed set of boolean flags, and, in bill mode, the original charge/payment id as a reference string. The remaining-amount check links back through that same field. It sums rows whose `reference` equals the original id and that are flagged `isstrikeabalance` and not void, choosing debit or credit by `isdebit`. Nothing here goes through `GuestFolio`, so whatever that class enforces or records for an adjustment is skipped. Other cashier screens (transfer, mobile refund, deposit) are moving off `FolioPosting.Post` onto `GuestFolio` as well, so this dialog should follow.

In bill mode I will call `GuestFolio.AdjustmentBalance` with the folio, account type, item, `m_IsCharge`, `-amount`, a comment of "冲账：" plus the reason, and `m_MChargePaymentId`. That routine should handle the reversal and mark the original entry as struck. In item mode there is no original bill to adjust. Instead I post a negative entry: `EnterPayment` when the account type is "01", with the current operator as cashier (or `Guid.Empty` if there is none), and `EnterCharge` otherwise. Afterwards I set `isstrikeabalance` and `isadjustmentbalance` on the new row directly so it is still recognisable as a strike. Any exception from `GuestFolio` goes to `HshotelMessage.CheckInformationMessage`, and the dialog stays open rather than returning OK.

The remaining check must change with the linkage. The adjustment routine probably records the original id in `comment6`, not in `reference`, so the sum now filters on `comment6` and non-void rows. It also picks `credit` for account type '01' and `debit` otherwise, instead of relying on `isdebit`. I need to confirm that this is really how `AdjustmentBalance` links its rows. If not, the limit silently stops counting earlier strikes.

Tests should strike part of a bill and then confirm that a second strike over the remainder is refused while one within it is accepted. The existing "60 fails, 50 passes" case should keep holding. They should also confirm the original entry ends up marked as struck, and that an item-mode strike produces a negative row carrying both flags.